The tests for the F_PrintFR report form only exercise the preview route. Saving a report as PDF goes through a different path: it asks the user where to save the file, then writes it. Nothing checks that this path runs without a person present, or that the file it writes holds the report's rows. I want a test that takes a group report (ew_GrupyIlosc1) through the PDF route, answers the save dialog by itself with a temp path, and confirms the result is a PDF that carries the group's data. A broken export should fail a test, not surface only when someone saves a report by hand.

Today the Report helper creates a PrintFR for a given zest and calls F_PrintFR_Load. It writes a blank .frx template into the Wydruki folder and runs the caller's setUp. Then it calls the private LoadReport with the TypWydruku value "Preview" and returns qSzczegoly. The PDF value of that enum is never used. It is the route a user takes to export, and it opens the form's dlgSave dialog, which would block a headless test run.

Rather than copy the helper, I'll give Report an optional pdf path. When the path is null, behaviour stays exactly as before, so every existing caller keeps running the preview. When a path is given, LoadReport gets "PDF" instead. To get past the modal save dialog I'll use a WinForms Timer that ticks every 100 ms while it is alive. On each tick it reads dlgSave through the existing Field helper and checks through reflection whether the FileDialog's private "form" field is a visible Form. If it is, it types the path into the "fileNameComboBox" and clicks "openSaveButton". That follows the same pattern another test file uses to answer message boxes from a timer. Mocking the dialog would mean changing production code. The timer only starts when pdf is set, and a using declaration disposes it when the helper returns.

There are a few edge cases. The private field names belong to the dialog implementation the suite runs against, so if they are missing the reflection would throw inside the tick. That is acceptable in a test, but worth knowing. A leftover file from an earlier run could let the test pass on stale output, so the test deletes the target file first. The visibility check keeps the tick from acting before the dialog exists. Because the timer keeps ticking while it is alive, the check also stops it from touching the dialog again once it has closed.

The new test, GroupReportSavedAsPdfHoldsItsRows, sets up a T16A card with one document dated 2025-03-01 and sets dtpNaDzien to 2025-03-31. It runs ew_GrupyIlosc1 through the PDF route, then reads the file as ISO-8859-1 so the raw bytes map one-to-one onto characters. It asserts that the file starts with "%PDF" and contains "T16A". That pins down two things: the save path the dialog received is the one that got written, and the report's data made it into the export.